In the other-ids dialog, removing an id can fail when the source rejects the array that is left, for example when another source now uses the kept id 301. The list then still drops the id and gets out of step with the source. A refused removal should put the id back and explain why.

The Remove handler in the other-ids dialog takes the selected item out of otherlist first. It then builds an int array from the items that are left and assigns it to Source.OtherIDs. If that setter throws, here because the array keeps 301 while 301 is now the id of another source, the exception escapes. The id is already gone from the list, but the source still holds the old array. The dialog and the model disagree. I let the setter stay the judge of what is allowed and do not repeat its check in the dialog. I catch the failure, insert the removed item back at its old index and show err_sourceinuse, the same way add_Click deals with a refused add. To do that I keep the index and the item before removing.

The test in the source-menu scenario selects 100 and opens the dialog. It adds 400, renumbers source 302 to 301 and queues an OK, probably for the expected error box. Then it presses Remove. It should pin down that the list still reads 301 and 400, and that source 100's OtherIDs is still 301 and 400.